Other code refers to guild protocol commands by names such as a "query guild list", "query guild", "apply guild" or "query info" command. The guild client-to-server command enum has no members by those names, so that code cannot compile. Those names are wanted as aliases for the existing commands, keeping every wire value unchanged.

The guild command enum already holds the client-to-server codes, including CS_GUILD_SEARCH, CS_GUILD_APPLY_JOIN and CS_GUILD_GUILD_INFO = 7, and presumably CS_GUILD_GUILD_LIST above them. Callers elsewhere probably use the QUERY/APPLY style of names, which don't exist. Renaming the originals would break the code that uses the current names. Renumbering would change what goes over the wire. So I'll add CS_GUILD_QUERY_GUILDLIST, CS_GUILD_QUERY_GUILD, CS_GUILD_APPLY_GUILD and CS_GUILD_QUERY_INFO as members set equal to the existing ones. The task-state enum needs the same kind of alias, TH_TASK_STATE_NONE equal to TH_TASK_STATE_NULL.

There is an edge case. Each alias has an explicit initializer, and CS_GUILD_MEMBER_LIST has its own explicit 8, so implicit numbering isn't disturbed. The task-state alias goes last, so it can't shift any implicit value. Duplicate values mean Enum.ToString and switch statements on these enums need a look, because two case labels with the same value won't compile. A test should assert that each alias equals its original and that MEMBER_LIST still equals 8.